The test sandbox redirects Mono's machine registry through MONO_REGISTRY_PATH from inside the sandbox's static constructor. Mono reads that variable only once, at the process's first registry access. If a test or the store client touches the registry before any sandbox is created, the redirect is ignored and the real machine registry is used. Tests can then write to or read from the wrong place, and results depend on test order. The registry should be redirected reliably for the whole test run, no matter which test runs first.

Today DeploymentSandbox's static constructor builds a per-run folder named "part004-tests-" plus a GUID. It sets MONO_REGISTRY_PATH to a "registry" subfolder of it, writes the support folder with Install.exe and bin/Install.exe, and stores SupportDir in the registry under SupportKey. A ProcessExit handler deletes the folder afterwards. The weakness is timing. The static constructor runs only when DeploymentSandbox is first touched, and Mono fixes the registry location at the first registry access. Anything that reads the registry earlier, whether a test or the store client, locks in the default machine registry.

The environment variable therefore has to be set when the test assembly loads. A module initializer does that: a static method marked [ModuleInitializer] in a small static class, MonoRegistry, that only sets the variable. The tests target .NET Framework 4.8, which lacks ModuleInitializerAttribute, but the compiler honours an internal attribute of that name in System.Runtime.CompilerServices. I'll declare it in this file, along with a using for that namespace.

Because the initializer has to compute the path on its own, the random GUID can't stay inside the sandbox's static constructor. Both places need the same folder, so I'll expose a fixed SharedDir, "part004-tests" under the temp path. The static constructor derives SupportDir from it. With a fixed, shared location, deleting it at ProcessExit gets more awkward: another run could be using the same folder at the same time. I'll drop the cleanup handler and let the folder persist. Rewriting the support files on each run keeps them current. Runs may still share registry state, which is probably acceptable for tests, but it's worth keeping in mind. The class summary wording changes slightly, since the registry no longer lives in the sandbox's own temp folder.

A test should pin down that the redirect holds even when the registry is read before any DeploymentSandbox exists. One way is to check that MONO_REGISTRY_PATH points under SharedDir at the start of a test that never creates a sandbox. Another is to write a value, then confirm it lands in the redirected registry folder rather than the machine's.